When the depth step in V-carve does not divide the final depth evenly, the layer loop stops short of the final depth. For example, final 1.2 with step 0.5 cuts only to 1.0. The carve should always reach the requested final depth, using a shorter last pass where needed.

The loop in modVCarveModule starts at depthStep and keeps adding depthStep while currentDepth is at most final_depth plus 1e-7 of slack. That works when the step divides the depth: 0.5 up to 1.5 gives three layers. When it does not, the next increment overshoots and the loop exits. So 1.2 with 0.5 cuts 0.5 and 1.0 and leaves material at the bottom. I want to clamp each step to final_depth so the last layer lands exactly on it. Once a layer sits at final_depth, within the same 1e-7 tolerance, the update pushes the depth past the bound so the loop ends.

I also clamp the starting depth. A step larger than the final depth then gives one layer at final_depth, where the old code would give zero layers. Even divisions must not grow a duplicate final layer; the tolerance check handles drift like 1.4999999. The maxLoops guard stays as it is, and the comment needs its example updated. Tests should pin 1.5/0.5 giving three layers, 1.2/0.5 giving 0.5, 1.0, 1.2, and step greater than depth giving a single layer.